The stepwise desorption procedure has its two abort conditions the wrong way round. The ramp should stop and hold when the weight-change signal rises above the enter threshold, and the hold should end once it drops below the exit threshold. Today each check fires on the opposite side, so the step logic does not work.

The stepwise procedure adds two MercuryAbortSegment entries, both monitoring signal 1. The first uses enterIsoWeightChange as its Threshold, and the second uses exitIsoWeightChange. Right now the first has AbortWhenLessThan = true and the second has false. The ramp therefore ends when weight change is already small, and the isothermal hold ends when weight change is large. That is backwards for desorption steps: the run should move into the hold when mass loss speeds up past the enter threshold, and leave it once loss slows below the exit threshold.

The fix is to swap the two flags. I could swap the threshold variables instead, but that would mix up their meaning. The names describe when each segment applies, so the comparison direction is what has to change. A test should build the procedure through GetProcedureOfType with StepwiseDesorptionProcedure, 600 and 30. It should pull out the abort segments in order and pin each pair of (Threshold, AbortWhenLessThan). The thresholds probably resolve to 1 and 0.05 by default, and the test depends on that. Order matters, so the assertion should compare the whole sequence.